Running the database wizard for a site must leave other databases' sequences alone, even when their names start with the same text as the site's name (for example a "Site2" database next to "Site"). Today the wizard tests never check this, so a name-prefix mistake that deletes a neighbour's sequences would not be caught.

The test fixture creates a `Database` named "Site" and an `UnattendedStation` for the machine, then calls `RunDatabaseWizard`. Both wizard tests then check the station's results: `StartSeqeunce` is "Site Menu" in both, with the expected step entries in the first test, and `CardSequence` is "Site Card Scan" in the second test. The wizard names its sequences by prefixing the database name. It probably also finds or clears earlier "Site …" sequences by name, and that code still needs a look. If that lookup matches on the bare prefix "Site", it would also catch sequences that belong to a database called "Site2". The fixture only ever contains one database's sequences, so nothing would expose that mistake.

I'll seed the fixture with an `UnattendedSequence` named "Site2 Start", saved before the wizard runs. I pick that name on purpose: it starts with "Site" but not with "Site " including the separator. That is exactly the near-miss a careless prefix check would get wrong. In both tests I'll then assert that the sequence can still be found by name afterwards. The existing assertions on the site's own sequences stay as they are, so the wizard's normal output is still pinned down as well.